When a device is selected for a firmware update, status the device reports right after connecting can be wiped from the upload view. The confirmation prompt before an update also never says which firmware version will be installed. The view should keep early device status, and the prompt should name the selected file's version so users confirm knowingly.

Today SetDevice stores the device, sets DeviceNameText, subscribes to NewDeviceMessage and calls RequestBootCodeVersion. Only after that does it clear UploadText, ProgressText, UploadProgress and Uploading. If the boot code version reply, or any other device message, arrives quickly and updates those fields through OnNewDeviceMessage, the reset that follows probably erases it. I will move the reset to just after the device is assigned, before the null check. That way it still runs when the device is cleared, and it always comes before any handler or request. I prefer this to keeping the reset at the end and guarding it, because the clear belongs to the switch between devices, not to the messages that follow. The final RaisePropertyChanged(string.Empty) stays last, so bindings still refresh once.

In UpdateFirmware, SelectedFile has already been checked for null. I pass its VersionString into string.Format with StringsGeneral.FirmwareUpdateConfirmation. The resource strings probably need a {0} placeholder in every language, and that still needs a look. Alongside this, the device-lost handling elsewhere now only opens the reconnect dialog for the current device. A test should check that a reply arriving during SetDevice survives, that switching devices still clears stale progress, and that the prompt text contains the version.